On devices set to a locale that uses a decimal comma, such as German, the results screen reads its goal values wrongly, so the goal accuracy, health and time targets come out wrong. The goals should read the same on every device whatever the regional number format.

ResultsScreen splits each goal row on commas and then passes columns 1, 2 and 3 to float.Parse with no culture. Under de-DE the comma is the decimal separator and the period is a group separator, so a value written with a period parses to the wrong number, or fails. The goal data itself is comma-separated, so the numbers in it must be written with periods. Changing the delimiter or rewriting the data would not help, because the data is fixed text and does not depend on the device. The right fix is to parse those three fields with CultureInfo.InvariantCulture, so they read the same everywhere.

The test sets CurrentCulture to de-DE, flies a mission, finishes it and checks that goalAccuracyText reads "32%", the same as it should under an invariant culture. It restores the previous culture in a finally block so other tests are not affected. Any other culture-sensitive parsing or formatting in the results code probably needs a look too.